The ModuleViewModel columns (License, Name, Id) still declare ListViewColumnSettings with the old visible/readOnly/position arguments. The column settings attribute now has one shared signature across the sales-channel view models, so this class no longer matches it. The declarations need to be brought in line so the module list keeps the same visibility, read-only state and column order.

ModuleViewModel has three annotated properties. License is visible, read-only, at position 1. Name is visible, read-only, at position 2. Id is hidden, not read-only, at position 9999, so it sorts behind every visible column. Other view models in the same area used several different argument sets: order/width, isVisibleByDefault/isSortable/displayOrder, useExcelText, maxWidth. They are moving to one ListViewColumnSettings signature, and all of them shown now import it from CYLATRO.Data.Contracts.Annotations. With named arguments, the old names probably stop compiling once the signature changes, so every call site has to be rewritten.

I map visible to isVisible, readOnly to isReadOnly and position to displayIndex, with the values unchanged, so the meaning carries over one to one. I keep Id at 9999 instead of using the DefaultVisibleIndex constant that TaxrateViewData uses, because the doc comment on Id depends on that value keeping it last. Some sibling files pass visibleIndex and others displayIndex, so I still need to check which parameter the attribute really exposes and whether this file's using directive needs the new namespace. A test should check that the module grid shows License then Name, both read-only, and that Id stays hidden.